After I reset the line pattern library through `LinePatternManager`, its `Elements` still lists the patterns from before the reset. A fresh manager on the same file shows only Solid. The manager's list should always match what storage holds, including after a reset, so callers don't act on stale patterns.

Today the constructor calls `LinePatternStorageManager.Initialize(fileName)` and then assigns `Elements = GetStoredElements()` once. The comment says this is the same list the storage manager holds, so adding a pattern through the manager shows up. That holds only while storage keeps mutating that one list instance. A reset probably replaces the stored list with a new one holding just Solid. The captured reference then points at the old list, which is why `Elements` goes stale. I still need to check `ResetLinePatternStorageAsync` to confirm it swaps the list rather than clearing it.

I could re-fetch inside the reset method, but any other path that replaces the list would bring the bug back. Making `Elements` a getter that calls `GetStoredElements()` each time removes the cached reference entirely. The private setter goes away with it, so I need to check that nothing else assigns it. A test should store a pattern, reset, and assert that the same manager's `Elements` names are just Solid, matching a newly initialized manager on the file.